The enemy movement code in Enemy3 (the ranged enemy) is hard to read and is drifting away from the other enemy classes. Its variable names are misleading. `canSeePlayer` is an integer grid distance, not a sight check. `N` is the best Dijkstra value found so far. `canSeePlayerMin` and `dijkstraDistance` hold player distances. A comment calls the distance squared when it is Manhattan. The unreachable-tile cutoff is a bare 100000 literal repeated across enemies. I want Enemy3 to read clearly, with names that say what they hold, and to match the other enemies so the movement logic can be compared and kept correct. Behaviour must not change.

In Enemy3's decision method, `canSeePlayer` is set from `IntDistanceToPlayer` at the enemy's grid position. It is then compared with 1 for the adjacent-attack case, and with "> 1" for the straight-line shot. The comment above it says "squared grid distance", and the sibling code's comment says the same, adding that 1 means orthogonally adjacent. The name suggests a visibility boolean, which it is not. In the Dijkstra branch, `N` tracks the best neighbour value, starting at int.MaxValue when chasing and -int.MaxValue when fleeing. `canSeePlayerMin` breaks ties by player distance, and the local `dijkstraDistance` is really a player distance, not a Dijkstra value. None of these names match their meaning, which makes the flee/chase inversion hard to follow.

The fix is purely a rename plus a constant. I'll rename `canSeePlayer` to `distanceToPlayer`, `N` to `bestDijkstraValue`, `canSeePlayerMin` to `minPlayerDistance`, and `dijkstraDistance` to `playerDistance`. I'll also correct the comment to say Manhattan. The literal 100000 in both the fleeing check and the previous-tile penalty check becomes `GameManager.DMAX`. Enemy1 and Enemy2 are being given the same names and the same constant, so the three enemies stay aligned. Other files get similar clean-ups, for example using `BoardManager.TileType.Empty` in place of the raw 0. I'd rather use a shared constant than keep per-file literals or add a local constant in Enemy3. The threshold means "unreachable in the Dijkstra map", and that belongs with whatever fills `dijkstraPlayer`.

The one real risk is that `GameManager.DMAX` has to equal 100000, or at least sit at the same boundary as the value GameManager writes for unreachable tiles. Otherwise the strict "< DMAX" comparisons would start accepting or rejecting different tiles. I still need to check how DMAX is defined and that it is reachable as a static from here. Everything else stays intact: the comparisons themselves, the +1 step-back penalty (lighter than Enemy1's +2), the `Debug.Log("Got here")`, and the tie-break by closer player distance. Enemy3, unlike Enemy1, has no scroll-of-challenge check in its flee condition. I'm not touching that here.

Edge cases I want to keep identical are these. A neighbour with exactly DMAX is excluded. The previous-tile penalty only applies to reachable values, so an unreachable tile isn't pushed further up. In flee mode the start value -int.MaxValue still lets any reachable tile win. Because the rename touches several branches, I'll make sure no stale reference to `N` or `canSeePlayer` survives elsewhere in the method. The compiler will catch that anyway.

For testing, a small grid fixture with a known `dijkstraPlayer` map should pin down these cases. The enemy chooses the lowest-value neighbour when chasing. It chooses the highest reachable neighbour when in terror or holding a stolen item. It prefers the closer-to-player tile on equal values. It avoids the previous tile when the +1 penalty tips the balance. It never steps onto a tile at or above DMAX. It also attacks when Manhattan distance is 1 with no free tiles. Running these before and after the rename should give identical moves.